In the XY chart element, the curve and axis settings carry members whose names say nothing. The flag that marks a curve as filled is one of them. So are the string that names a curve's axis and the matching string on the axis settings. Anyone working on tick drawing, checksums or the curve-to-axis lookup has to guess what these fields mean. They should get descriptive names that match their role, and chart behaviour must not change.

Today the per-curve loop draws a tick only when the curve is Enabled and `VisuData.umb` is false. The checksum code returns 0 early for a hidden curve or one with `umb` set, and the update path treats `umb` the same way. From that use, `umb` is the filled flag. Curves are tied to axes by passing the curve's `umd` and the axis's `ufe` to `uvz` as 80-character strings; a result of 0 counts as a match. So both of those are axis names. During the refresh, `q.ufv` is written into `p.ufe` before `p` is deep-copied into `q.VisuSettings`. Likewise `r.umc`/`r.umd` are set from `s.une`/`s.unf` before `r` is copied into `s.VisuData`.

I will rename `umb` to `Filled` on the curve visu data. The axis-name field becomes `AxisName` on both the curve settings and the axis settings. Using one name on both sides makes the matching code read as a plain name comparison. These fields are used in several files: the tick loop, the two write-backs before the deep copies, the initialisation that fills `unf` and `ufv`, the lookup, and the checksum. All of them have to move together or nothing compiles. I am not touching the order of the write-backs. The comments depend on the value being in the settings before the copy. `umc`, `une`, `unf` and `ufv` stay as they are for now.

Tests should pin down three things: a filled curve gets no tick and a checksum of 0, a curve whose axis name equals an axis's name is linked to that axis, and the working axis name survives the deep copy into the working settings.